The calendar component is a MonoBehaviour named `Date`, and its per-month day-count table is called `monthExample`. The class name reads like a plain date value and is easy to confuse with the standard date types. "Example" says nothing about what the array holds. UIManager and SellManager both depend on this component: the new-game start-date fields and the seven-day refund check in selling. The class and the table should get names that say what they are. Game behaviour and the scene wiring must stay exactly as they are today.

UIManager holds a `DateScript` field typed as `Date`. In the year, month and day input handlers it clamps `start_day` against `DateScript.monthExample[start_month]`. When `start_year % 4 == 0` and the month is 2, it uses the table value plus 2. Otherwise it uses the table value, then writes the result back into `dayField`. SellManager reads the same table to count elapsed days across a month boundary for its `<= 7` full-refund check. The problem is only naming. `Date` is a vague type name for a component, and `monthExample` hides that it is a template of days per month.

I am renaming the type to `CalendarScript` and the array to `monthDayTemplate`, and updating every reader. I am not wrapping the array behind a lookup method. That would also be a reasonable cleanup, but it would touch the leap-year arithmetic in three UIManager handlers and the table reads in SellManager. This change should stay a pure rename with no behavioural risk. For that reason the `+ 2` February adjustment and the `% 4` test are left as they are. The field name `DateScript` stays the same in both managers, so the inspector assignments keyed on that field name should survive. Because this is Unity, the class file probably needs renaming along with the class, keeping its .meta so the script GUID and scene references hold. I still need to check that.

Beyond UIManager and SellManager, I need to search the project for any other use of `Date` as a type or of `monthExample`, including the calendar class itself. After the rename, the project should compile with no stale references. A quick check should show that typing a day past a month's length still clamps to the same value as before, and that the cross-month refund window in selling gives the same result as before.